On the level selection screen, audio settings the player chose are overridden. If music was switched off, arriving at this screen turns it back on. Whenever the screen's level-choosing branch runs, the sound setting is forced back on, even if the player turned sound off. Picking an animal plays its call repeatedly rather than once. Clicking a level again while one is already loading starts a second ad and a second load. The screen should keep the player's music and sound choices, play each animal's call once per choice, and run only one ad-and-load per level choice.

At startup the level selection script checks MusicOn. When it is "True" it plays the music and writes "False". The next check then sees "False" and writes "True". The outcome is that "True" stays "True", but a saved "False" is flipped to "True" every time. The two writes are inverted. Each branch should write back the value it found, so the player's choice holds and the music still plays only when it is on.

In OnGUI, each animal branch plays its clip whenever SoundOn is "True" and animalNum matches. OnGUI runs several times per frame, so the call repeats for as long as that animal is selected. I want the sound tied to a change of choice, not to each GUI pass. I'll compare animalNum with ab, the animal whose sound last played, and set ab to animalNum after the four branches. Switching to another animal then plays its sound once, and staying on the same one is silent. Animals 3 and 4 both use WolfSound, but they are separate choices, so each still plays once. A timer or a per-frame flag would also work, but comparing against the last choice states the intent directly.

The slect_Level branch writes SoundOn "True" on every pass, which wipes out a player's "False". I'll only write "True" when the value is not "False". An empty, never-set key still starts as on, and an explicit off is left alone. The pause menu, the escape dialog and the main menu also force SoundOn back to "True", and the tests point at the same fix there: remember whether sound was on before the dialog turned it off, and restore only that state. Those other files probably need the same treatment so the preference holds across scenes.

ShowINterstitialAndLoadLevel sets IsLoading but never checks it. A second click starts another coroutine, with a second three-second wait, interstitial and load. Returning early when IsLoading is already set fixes this. Tests should cover these cases: with MusicOn "False", the value stays "False" after this screen loads. With SoundOn "False", it survives both the level-choice branch and the pause resume. Each animal's clip plays once per selection. Two level clicks give one logged ad.